The FAE 172 summary grid on the Tennessee business screen currently shows each period's estimated payment in its amount column. It should show the net excise tax liability for that period instead. Users reviewing the 172 schedule expect the liability figure there, not the estimated payment.

The loop over the rows that XMLQuery returns fills dgv172Summary with three cells: the trimmed tn_172_due_date, an amount run through BraneNo.FormatAmount, and the hidden tn_corp_fae172ID. The amount comes from tn_172_estimated_payment, which is the wrong figure for this summary. I want the net excise tax liability, which the data has as tn_172_netexcise_tax_liablity. That name is misspelled in the schema, but it has to be used exactly as it is stored. I need to confirm the query built in objStringBuilder selects that column, or returns all columns, so the row indexer does not throw.

The fix is to swap the column name and keep the same FormatAmount path, so empty or non-numeric values are handled the same way as before. The due date and ID cells, and the Rows.Count check after the loop, stay as they are. A test should insert a 172 row whose estimated payment and net liability differ, open the screen, and assert that the grid's amount cell shows the formatted liability and not the payment.